The startup code carries comments in Japanese and Portuguese, and some of them point at an old version number. Contributors who read only English cannot follow the startup flow. The comments should be in plain English and free of version tags. The code should also be tidied so it reads clearly, without any change in behaviour.

Startup sets ShutdownMode to OnExplicitShutdown, detects the Windows dark theme through ThemeHelper.IsWindowsDarkTheme, and builds a ThemePalette from it. It then parses the arguments. In auto-update mode it goes straight to InstallerWindow; otherwise it shows IntroSplashWindow and then the installer. The comments that mark these steps are in Japanese, and one carries a "v1.1.16" tag that means nothing to a reader now. I am rewriting each comment as a short English sentence that names what the step does. In the other file, the Portuguese comment about the uninstall carrying on in-process, and maybe failing on a locked exe, gets the same treatment.

There is one small code cleanup. The splash is declared as null and then assigned on the next line, so I am folding that into a single declaration with its initializer. I first need to check that the splash callback does not capture splash before it is assigned. Its first action is to set installerOpened, so probably nothing depends on the separate null declaration, but I will confirm this. Nothing else changes, so existing behaviour tests only need to keep passing.